Staff permission checks across the app use bare string codes like "303", "304", "207" and "404". Nobody can tell what a check guards without looking up the code. These checks should read by meaning so permission logic is easier to audit and less error-prone, with no change in behaviour.

In this report screen, two checks depend on literal permission codes. The order query limits results to the logged-in staff's own orders when GetStaffAuth("304") is true and GetStaffAuth("303") is false. Separately, cbOperator is collapsed when "303" is missing. The comments explain the numbers, but the call sites do not. The same pattern runs through the cost, price-change, stock, cashbox and handover screens, so a typo in any one string fails silently.

I'm swapping each literal for a named member on @global.Constant. Here those are AUTH_SHOW_ONLY_BILL_FLOW for "304" and AUTH_SHOW_ALL_BILL_FLOW for "303". I'm not wrapping the checks in helper methods because the goal is readability without behaviour change. I need to confirm that each constant holds exactly the string it replaces; mixing up 303 and 304 would flip who sees all orders. The other call sites get the same swap. A test should pin the constant values and confirm that a 304-only staff member still sees only their own orders with the operator filter hidden.